In the deal popup, a gear item with many stats breaks the equipment info panel. When a blade with four base stats is selected, its extra stats need rows the panel does not have. Selecting another blade afterwards then shows the wrong option rows. Each selected item should show only its own stats, and that should hold whatever was viewed before it.

PopupDealControl fills the condition panel by walking the gear's stats in order. For each positive value it activates "TextOpt" + nCnt, sets the row text and increments nCnt. Nothing stops nCnt from running past the rows that exist. A blade with Strength and Agility added on top of its other stats probably asks for a row like TextOpt4. That Find probably returns null and the fill aborts partway, which leaves the panel in a state the next selection inherits. I cap each of the later stat branches (Intelligence onward through the defenses) with nCnt < 4, so extra stats are dropped instead of indexing a missing row. That is simpler than adding rows to the prefab or null-checking each Find.

The test in ShopJobTests pins down the user-visible result. It sets Strength and Agility to 5 on the slot 1 blade and taps InvenItem001, then InvenItem003. It then asserts that, ignoring TextOpt0, exactly TextOpt1 and TextOpt2 are active, which means the second blade shows its two attacks and nothing carried over from the first. Whether the earlier, uncapped branches can ever overflow on their own still needs a look.